The role collection code is cluttered with casts that do nothing: objects are cast to Role when they already are one, null returns are cast, and values are cast to object before appending. This noise makes the code harder to read. Strip the redundant casts without changing behaviour.

In the role collection, the factory switch assigns `(Role) new User(row)` and `(Role) new Group(row)` to a `Role` variable. Since User and Group derive from Role, the implicit reference conversion already applies, so the casts only add noise. Each indexer and lookup that fails returns `(Role) null`, but null converts to the return type on its own. In the string-building loop, `stringBuilder.Append((object) role.RoleId)` forces the object overload. Dropping the cast lets the compiler pick a typed overload, and that should append the same text. It is worth confirming what RoleId's type is and that its overload formats the same way.

I am only removing redundant casts, not restructuring anything. The same tidy-up probably belongs in the sibling collection classes and helpers, so those need a look too. Existing tests on role lookup, null returns, and the semicolon-joined id string should pass unchanged.